The pooled attribute helpers are awkward to call. Every single-stat factory (Strength, Constitution, Agility, Intelligence, SpellPower, Perception, Fate) needs an explicit amount, even though a bonus of one point is the usual case. PoolAttributes needs all seven values spelled out, even when only one or two are nonzero. This makes call sites noisy and easy to get wrong through argument order. Calling code should be able to leave out the common values and name only the stats it cares about.

Right now each single-stat factory forwards its `amount` to `PoolAttributes` in the matching position and fills the other six slots with zero. `PoolAttributes` takes seven required ints. When the pool stack has an entry, it pops that instance and overwrites its fields; otherwise it probably builds a new instance. Callers who want "+1 Agility" must still write the 1. Callers building a mixed set must list every position in order, which is error-prone with seven ints of the same type.

The lightest fix is optional parameters. I give each single-stat helper `amount = 1`, and each of `PoolAttributes`' parameters a default of 0. Callers can then write `Agility()`, or call `PoolAttributes(strength: 2, fate: 1)` with named arguments. I prefer this to adding overloads or a builder: it keeps one entry point per helper and keeps the pooling path unchanged. Existing positional calls keep compiling and mean the same thing, because none of the parameters are renamed or reordered.

Defaults are baked in at the call site at compile time, so anything built against the old signatures only picks up the new defaults after recompiling. The same applies to any default value changed later. A zero-argument `PoolAttributes()` now compiles too and yields an all-zero pooled instance, which seems reasonable. I'll still check that it doesn't clash with any other parameterless overload on the class. I also plan to simplify the call sites elsewhere that passed 1 or long runs of zeros.

Tests should pin three things. `Strength()` should equal `Strength(1)`. A named-argument `PoolAttributes` call should set only the named stats. A pooled instance that is released and then reused should have its unspecified stats reset to zero.